Some confirmation-dialog code speaks of the left and right buttons, but the button enum only has confirm/cancel-style names, so those callers do not build. Left and Right should be accepted and count as Cancel and Confirm, so handlers that check either naming agree.

Today ConfirmDialogButton has Confirm and Cancel, with Positive, Yes, Accept and Ok aliased to Confirm and Negative aliased to Cancel. There is no Left or Right, yet the store documents view model's ConfirmDialogResult tests for ConfirmDialogButton.Left. I add Right = Confirm and Left = Cancel as aliases rather than separate values. That way a dialog reporting a positional button still compares equal to Confirm or Cancel, and existing checks against Positive or Confirm keep working. I also update the summary comment. One catch: aliases share a value, so ToString may return any of the equal names, and a switch cannot list both Left and Cancel as cases.

Making Left mean Cancel changes what the scale error handler does. Its comment says the left button turns the scale off, but as written it would fire on cancel. Its real intent is the confirming "disable" button, so it should check Positive. Other uses of Left or Right probably need the same review. A test should pin down that Left equals Cancel and Right equals Confirm, and that SetScaleOn(false) runs only for the confirming button of that dialog.